Running the integration tests leaves the machine changed. The key file the host writes replaces any key that was already there and is never put back. Teardown also deletes all of Root, which is more than the tests made. Temporary folders from the test classes pile up. A test run should leave the machine as it found it.

Today `InitializeAsync` creates the key file's folder and overwrites `IntegracaoMixState.KeyPath` with the fixture's fresh `Key`. `DisposeAsync` then removes the whole `Root` tree. Any key that existed before the run is lost, and if `Root` holds anything besides what the tests put there, that goes too. I want the fixture to undo only its own work. So before writing I read whatever is at `KeyPath` into a field. On dispose I delete the file if there was nothing before, or write the old content back exactly. For the directory I delete only `BackendRoot`, and only if it exists. I am deliberately not keeping `Directory.Delete(Root)`.

The test classes that call `Directory.CreateTempSubdirectory` per test also leak folders. In `StartTests` and `ManagementCommandsTests`, each instance gets one temp root and makes its subfolders under it through `NewDir` or fixed names. They become `IDisposable` so the root goes when the test ends, and `BuildWorker` and `StartProgramAsync` stop being static. A test should check that a pre-existing key file survives a fixture lifetime unchanged, and that with no prior file none is left behind.